Tapping a field wired to the custom calculator keypad swallows the touch completely. The system keyboard stays hidden as intended, but the field does not take focus from the tap and the cursor does not move to where the user touched. The listener class also reports a zero handle to Android, so it is not a real Java peer. Tapping should behave like a normal field, focus and cursor included, while the system keyboard still stays closed.

Today `CalcKeyboardController` implements `KeyboardView.IOnKeyboardActionListener` as a plain C# class. It supplies its own `Dispose` that does nothing and a `Handle` property that returns `IntPtr.Zero`. Android gets a listener with no Java peer behind it, and that is unreliable at best. The fix is to derive from `Java.Lang.Object`. That base provides a real `Handle` and `Dispose`, so the hand-written stubs have to go. The class still needs `IntPtr` elsewhere, or the `System` using becomes unused, and that still needs a look.

In `registerEditText`, the `Touch` handler saves `editText.InputType`, sets it to `InputTypes.Null`, puts it back, and marks `e.Handled = true`. Nothing in between processes the event, so focus and cursor placement never happen. I want to call `editText.OnTouchEvent(e.Event)` while the input type is still `Null`. The EditText then does its usual tap handling, but with no input type it does not ask for the soft keyboard. Only after that do I restore the type and mark the event handled. Leaving `Handled` false would let the default path run with the real input type and open the system keyboard, so this ordering is the point. The comment needs rewording to match. A test should check that a tap focuses the field and places the cursor, that no system IME appears, and that `InputType` ends up unchanged.